On the projects list page, picking a branch from the branch dropdown does nothing: the list does not refresh. It should reload for the chosen branch as soon as a branch is selected, so users can narrow projects by branch without extra steps.

The method that builds the branch dropdown writes the onchange='RefreshDiv()' handler onto the first "-Select-" option rather than onto the select element. Browsers fire change events on the select itself, not on an individual option. So the handler never runs, and picking a branch leaves the list unchanged. The fix is to move the attribute onto the select tag with id ddlBranch and leave the placeholder option as a plain option with value 0.

I am not wiring a listener in script elsewhere. The markup is already built as a string here, so keeping the handler inline stays consistent. The option loop already HTML-encodes BranchId and BranchName, and I leave it as it is. One thing to check is how RefreshDiv() handles the value 0 when the user picks "-Select-" again. A test should confirm the rendered select carries onchange, the placeholder option has no handler, and choosing a branch calls RefreshDiv().